The same step-advance rule along a span, where the last sample lands exactly on 1 and the walk stops once past 1, is written out twice in SpaceLine. Both copies must stay identical, so any edit to one risks the point generation and length measurement disagreeing. It should live in one place.

Two loops in SpaceLine walk a span's parameter p with the same one-line expression. One loop builds the points, the other sums segment lengths into distance. While p is below 1 and not approximately 1, p advances by stepSize but is clamped to 1 by Mathf.Min, so the final sample is exactly at 1. Once p reaches 1, it steps past 1 and the loop ends. The rule is subtle, especially the Mathf.Approximately guard against float drift. If the two copies ever diverge, the generated points and the computed length stop matching. I'll move the expression into a private NextStep(float p) helper, comment it, and call it from both loops. A plain helper is enough because stepSize is already a field.

Behaviour must not change. A test should check that both loops still visit the same sequence of p values. That sequence should end with exactly 1 when stepSize doesn't divide 1 evenly, and at the drifted value when p drifts to something like 0.9999999.